The model-graph types that the translation blocks use (DataUnit, TypeMask, Marker, SimulationCodeTypes and others) still live under the unclear name Core2. That name says nothing about what the namespace holds and is easy to confuse with Core. The wanted outcome is that every block refers to these types under a descriptive namespace name while behaving exactly as before.

In AssignBlock the namespace is referenced in two ways: through a `using global::Core2;` directive and through fully qualified names. The initSpace field is a `global::Core2.DataUnit`, and AssignPlan's referenceType field is a `global::Core2.TypeMask`. The AssignPlan constructor's unqualified `TypeMask refTyp` and `SimulationCodeTypes space` parameters probably resolve through the using directive. So the directive and the qualified names have to move to ModelGraph together, or the file stops compiling. I could rely only on the using directive and drop the `global::` prefixes. I am keeping the fully qualified style, so this stays a pure rename in line with how the other blocks are written.

The same rename has to reach the sibling blocks: AwaitBlock, BinomialStreamBlock, the boolean constant term and TerminateBlock. Their override signatures (Derivative, Gradient, ResultType, Simplify, Normalize, CreateExpression, Append, Prepend, EmitMember and others) still need to match the base classes once those classes use the new name. No behaviour should change. The main check is that the whole solution builds with no remaining Core2 references, and that the existing translation output stays identical.